While a tutorial cutscene step points at specific targets, the player can still tap anything else on the map. In the festival tutorial, the mushroom step targets only the mushroom, yet tapping the storage or the bakery opens their windows and pulls the player off the guided path. While a cutscene with targets is playing, only those targets, plus whatever the active camera permissions already allow, should take input. The lock should lift as soon as the cutscene stops, so normal play resumes without leftover restrictions.

Right now UpdateRestrictions rebuilds the restricted mask only from the registered permissions: each Permission adds Everything minus its Allowed flags, and its Entities and UI go into allowedEntities and allowedUI. After that, every playing TutorialBase adds its Targets and UITargets to the allowed sets. That loop only ever widens what is usable, so a tutorial can whitelist its targets but can never block anything else. With no permission locking input, the storage and the bakery stay tappable during the mushroom step.

My plan is to collect the union of p.Allowed across all permissions as I loop over them. Then, for a playing tutorial that has at least one entity or UI target, I OR Everything minus that union into restricted. The targets still land in the allowed sets, so they go on working. I don't want this for every QuestActions, because ordinary quests also have targets and shouldn't freeze the game. So the check applies when the tutorial is not a QuestActions at all, or when quest.IsCutscene is true. A tutorial with no targets adds no restriction.

The restriction has to drop when the cutscene ends. Nothing calls UpdateRestrictions at that point, so I subscribe to TutorialBase.OnGlobalStopEvent in Awake and unsubscribe in OnDestroy, and the handler recomputes. The handler is static, so unsubscribing matters to avoid duplicate registrations across camera instances. I should still check whether a tutorial's targets can change mid-play without anything triggering a recompute. The test drives the festival tutorial to the mushroom step and taps Storage and Bakery. It then checks that neither UINewStorage nor UIProduceInterface can be shown.